The test project starts ffmpeg, ffprobe and ps by hand in many test files. Each copy is written a little differently: some check the exit code and some don't, and some trim the output and some don't. The clip-making command is duplicated for longer clips. Tests should start external tools and make test clips in one consistent way, so that a failed ffmpeg or ffprobe run fails the test instead of passing silently.

In this file, Clip() builds a 25-second AVI in a temp folder by calling a private Run helper with a hand-typed ffmpeg command. That command is the same testsrc/sine line TestApp.MakeClip uses, with only the duration changed. Run starts the process, reads stdout, waits and asserts exit code 0. Probe goes through Run too. Elsewhere, similar helpers exist with no exit-code check, and a 120-second clip is made with an inline Process.Start. I want one shared Output(program, arguments, mustSucceed) in TestApp and a seconds parameter on MakeClip, defaulting to 5 so existing callers keep their clips. Then this file drops Run, Clip() calls MakeClip(folder, "psp-25s.avi", "", 25), and Probe calls TestApp.Output.

There are edge cases. Output returns stdout untrimmed, so Probe keeps its own Trim(). The ps call for the encoder's nice value exits with 1 when no ffmpeg is running, so that caller passes mustSucceed false. Every other file that spawns ffmpeg, ffprobe or ps has to move over, and some of those files drop their System.Diagnostics using. The existing tests cover the change as long as they still pass. The clip must still be 25 s long so the 20 s thumbnail point lies inside it.